The code that updates the scanning status line calls ToString() on subject values that are already strings. It does this just before joining them into a longer text. It works, but it is noise, and it is easy to read as a needed conversion or a needed null guard. The same pattern shows up across the project alongside other leftovers, such as redundant attributes and awkward local copies. I want the status-label updates in this file made clearer to read, with the text shown to the user unchanged. The wider tidy-up should stay consistent.

In this file there are three places that set Folder.Owner.statusLabel.Text while the scan is running. Each one builds a line from several entries in the StringHelpers.StringTable lookup, the two counters Counters.countj and Counters.counter, and the current subject. Two of them read a local subject, and the third reads message.MainEntity.Subject. All three call ToString() on the subject before concatenating it. Each is already inside a null check: subject != null in the first two, and MainEntity plus Subject both non-null in the third. So the call never throws, but it adds nothing either.

I will drop the ToString() and let string concatenation handle the value directly. In C#, the + operator already turns any operand into a string, and for something that is already a string it passes the value through as it is. The result is the same text. I am not touching the table lookups or their indices, and I am not reading what those entries resolve to.

I considered two other approaches: moving to string.Concat with an object array, or to interpolation. I am not doing either. Another file is in fact moving away from an object-array string.Concat toward plain + chains, so plain concatenation matches the direction of the whole tidy-up.

I am keeping the null guards. Once ToString() is gone, a null subject would no longer throw, because concatenation treats null as empty. But removing a guard would change when the label updates. As it stands, a message without a subject leaves the previous status text in place. I need to keep that behaviour, since the surrounding comments describe it.

A test should cover a few cases. First, that the label text for a non-null subject is identical before and after. Second, that with a null subject, or a null MainEntity, the label keeps its prior value while the progress bar value still advances to Counters.countj. I should also check whether the subject's declared type is anything other than string. If it were some other type, implicit concatenation would still call its ToString(), so the output should still match, but it is worth confirming.